Sending mail through EmailClient.SendMailMessage without a user name and password fails on Mono. That path sets SmtpClient.UseDefaultCredentials, which Mono does not implement, so an unauthenticated send to an open relay throws instead of going out. The send should succeed there, and the test suite should cover the no-credentials case, not only the authenticated one.

When no credentials are given, the client's else branch sets client.UseDefaultCredentials = true. On Mono that setter throws NotImplementedException, so the whole send aborts. The same code already deals with Mono's missing SmtpClient.ServicePoint by wrapping the MaxIdleTime assignment in a try that catches NotImplementedException and carrying on. I follow that same pattern for UseDefaultCredentials, with a matching comment, rather than adding runtime detection. The existing try/catch form is the established local idiom, and it only swallows the specific not-implemented case, so real failures still surface.

The existing test only exercises the authenticated path with an attachment, so I rename it to say credentials are conditional. Then I extend it with a second send on the same localhost listener, passing null user, password and attachment. The new assertions pin down that the subject ("Open relay") arrives and that the recorded SMTP dialogue contains no "AUTH" command. That confirms the message goes through without attempting authentication. The missing-attachment check that expects SolnovanException stays as it is.